The explorer's menu and command code refers to command IDs by names that the menu-ID definitions do not provide, so those callers do not compile. Names such as Add, ToggleHistory, NewFolder or OpenWithStart have no definition. Some commands have no ID at all. The drawing code, the open paths and the drop menu likewise expect names for icon-bearing commands, caller-supplied commands and menu-item states. Every name the callers use should resolve to the correct ID without renumbering any existing command, so that verbs, ranges and menus behave exactly as before.

Today MenuItemID holds the command IDs under one set of names: AddDocuments, Administration, SendToFavorites, CollapseMinors, NewRealFolder, FirstOpenWith and LastOpenWith, FirstViewBy, ArrangeByFirst, AutoArrange and so on. Further down, a verb-to-ID mapping matches shell verbs case-sensitively and returns Cancel (0) for anything else. The callers that build and handle the menus speak a different vocabulary: RemoveFromWorkspace, ToggleViewbyBar, OpenVersionStart/End, SendToActorStart/End, GroupByBase, NoMSNUserAvailable. They also use commands that have no ID yet, such as WipeGhosts, CancelReceive, SaveAs2 and the OpenVersion* display modes. That mismatch is why the build breaks.

I could rename every caller to the existing names, or rename the constants to match the callers. Both touch many files, and renaming the constants would also break whatever already uses the current names. Instead I'll keep the existing constants as the single source of each value and add the callers' names as constants defined in terms of them. Nothing is renumbered, so the verb mapping and every range check keep their meaning. Several names deliberately share a value. RemoveAllVersion and CollapseMinorVer both resolve to CollapseMinors, and OpenVersions and OpenVersionStart both resolve to FirstOpenVersion.

Commands with no ID at all need fresh numbers. I'll take 55 and 66 to 79, keeping them below the view-by range, which starts at 80. I still need to check MenuItemID for anything already sitting in those slots. A collision would make two menu items indistinguishable when TrackPopupMenu returns. Because the shared aliases are equal constants, I should also look for any caller that puts two of them as separate case labels in one switch, since that will not compile.

The drop menu's items carry DropContextCmd values, so DropMove and DropCopy cast those members. That needs a using for LansaRel.Win32.User. For Global.DrawMenuItem I'll add a MenuID enum that names the commands drawn with an icon, plus the begin/end bounds of the New, open-with and custom send-to ranges whose items take their extension's or program's icon. Every member maps to an existing MenuItemID constant. Commands supplied by the caller rather than picked from a menu get CidlSpecial: Open, OpenByVersion, Find and SetDefDocSpace at 0x7FF0 to 0x7FF3. DoOpen's modes go in Cv, with CI_TOOPEN, CI_EMBED and CI_PRINT at 0x7FF4 to 0x7FF6. CI_EXPLORE simply reuses MenuItemID.Explore. All of these sit well above any menu ID, so a caller-supplied command cannot be mistaken for a menu choice. That assumption needs confirming against the largest range end in the class.

MenuItems also gains the item-state values it sets on MENUITEMINFO. MFS_GRAYED and MFS_DISABLED are both 0x3, which matches Win32, where the two are the same. MFS_CHECKED is 0x8 and MFS_DEFAULT is 0x1000. InsertMask is 0x100, used for the send-to parent entries. Other call sites are being moved onto LansaRel.Win32.User for TPM flags and onto int verbs, so these constants should fit the types those callers now expect. That still needs a look once everything compiles.

A test should pin the mapping rather than the spelling. Each alias must equal the constant it names. The new IDs 55 and 66 to 79 must be distinct from each other and from every existing MenuItemID value, and must stay below FirstViewBy. The CidlSpecial and Cv values must sit above the highest menu ID. The MenuID range bounds must match their MenuItemID first/last pairs. Existing verbs must still map to the same IDs, and an unknown verb must still give Cancel.